Reading a system setting currently goes through several differently named accessors (GetValue, GetValue_Common, Param, Param3, RequestSystemValue, RequestSettingValue). Callers choose among them inconsistently, even within one method. The HR notification routine is an example: it reads its mail and debug settings one way and its supervision and sender-name settings another. This makes the code hard to read and easy to get wrong. Every setting lookup should go through one accessor across the codebase. Each setting must still resolve to the same value, and the routine's behaviour must not change.

The notification routine in this file reads about a dozen settings. It uses SystemVars.GetValue for the debug flag and for the mail server, user name, password, port, timeout, SSL flag and copy-to account. It uses SystemVars.GetValue_Common for the supervision IDs, the optional notification employee IDs, the copy-to name and the from name. Nothing in the surrounding logic explains why one key goes through one accessor and the next through the other. Elsewhere in the project the same store is also read through Param, Param3, RequestSystemValue and RequestSettingValue. The need is to collapse all of these into a single accessor, GetSystemVar, and move every caller onto it.

One option the code suggests is to keep GetValue_Common and the rest as thin wrappers and only switch some callers. That leaves the naming problem in place and invites new code to keep picking at random. So I want every call site moved in one sweep. The risk is that the old accessors may not be pure aliases. GetValue_Common may look in a different scope than GetValue, and Param3 may differ from Param. I still need to check that before relying on it. GetSystemVar has to resolve Supervision_IDS_HRM, Notification_Employee_IDS_HRM, GARRERIA_MailNameCopyTo and GARRERIA_MailNameFrom exactly as GetValue_Common did, or the routine quietly changes behaviour.

Several edge cases depend on what the accessor returns and how it fails. GARRERIA_MailSsl goes to Convert.ToBoolean as a raw object with no ToString. That means the stored type, not only the text, decides whether the conversion works. The port goes through Convert.ToInt16, so a bad value still aborts the run. The debug flag and Notification_Employee_IDS_HRM sit inside empty catch blocks. If the new accessor throws or returns null for a missing key, they fall back to false and to an empty string, as they do now. If it instead returned something non-null for a missing key, the employee-ID list would stop being empty. The InList branches that are skipped on an empty list would then run. Supervision_IDS_HRM is read outside any try and is spliced into SQL text through PopulateString. Its format and its failure on a missing key must therefore stay the same. The mail password still passes through Functions.Decrypt once per run. That part does not change; only the lookup feeding it does.

Beyond this file, the same rename has to reach every other reader of SystemVars. One is the settings screen, which loads numeric, text and checkbox controls straight from Param and Param3. Another is the relogin dialog, which reads relogin_second and the email_* keys through RequestSystemValue and RequestSettingValue. The settings screen puts the raw returned object into numeric editors. So the return type of the unified accessor matters there as well. In the same cleanup, FieldManager.GetField becomes GetFieldInfo in the notifications-log field loading, so those calls move too. Any remaining callers of the old names need to be found and updated, or the build breaks.

I keep the change mechanical in this file: same keys, same ToString and Convert wrappers, same try/catch placement. That way any difference in behaviour can only come from the accessor itself, which keeps review focused.

A test should pin down that each key this routine uses returns the same value through the new accessor as it did through the old one. That covers both the former GetValue keys and the former GetValue_Common keys. It should also cover the failure paths. A missing Notification_Employee_IDS_HRM must leave the list empty. A missing GARRERIA_Debug must leave debugging off. A stored SSL value must still convert with Convert.ToBoolean without ToString. A port above the Int16 range must still throw as before.